The scanning commands reach the current project through a terse, unclear member, cv. Station lookups in the registration grid, unit formatting and entity selection are hard to read because of it. They should refer to the project by a descriptive name, with behaviour unchanged.

In this file, two handlers each take a grid row's DataBoundItem and cast it to ScanRegistrationStationInfo. Each then looks up station.GetSerialNumber() in cv.Concordance and casts the result to PointCloudStation. A catch block resets pcs to null when the lookup throws. The name cv says nothing about what it holds. The sibling commands use the same member for Units.Linear and Units.Numeric formatting and pass it to SetEntity, so it is the core project object. I want every one of these commands to use CoreProject, the clearer name, rather than keep a local alias in each file.

This is a rename only. The concordance indexing, the as-cast and the try/catch fallback to null all stay as they are, so the grid still treats a missing station as pcs being null. The member itself is declared somewhere else, probably a shared command base. That declaration and every other use of cv still need a look so the build stays consistent. Tests should pin down that a known serial still resolves to its PointCloudStation and that an unknown one still leaves pcs null.